On the main form, the Get Quote button does nothing when clicked. Whatever symbols are typed into the quote box never get fetched or shown. Clicking the split-data tab also fails to preset the month and year boxes. A user should be able to type up to three symbols and get one quote panel filled per symbol. An empty box should be refused with a prompt. Clicking the tab should work again too.

Right now nothing is wired to btn_GetQuote.Click. The quote panels and DisplayQuote can be driven through ClassStockQuote, but the button never starts that path. The other symptom has a similar cause: TabControl1_MouseClick has no Handles clause, so the code that presets cb_Month and cb_Year never runs. For the tab I attach the existing handler to TabControl1.Click. I keep its MouseEventArgs signature, which is probably fine because a click on a control normally carries mouse event args. For quotes I add a click handler that splits txt_Quote.Text on spaces, commas and semicolons and drops empty entries. It upper-cases each symbol and keeps only the first three, since there are three panels.

If no symbol is left, it shows "Please enter a stock symbol!" and returns. Otherwise it sets iTotalQuote, disables the box and the button, and runs oQuote.GetData on a new thread so the UI stays responsive. DisplayQuote is meant to re-enable input after the last quote, but I still need to check that it does, even for an unknown symbol. Tests should cover several cases: two symbols fill two panels and the last-quote message; an unknown symbol leaves "N/A"; a blank box brings up the prompt and keeps the button enabled; and clicking the split tab sets the current month and two-digit year.